Pagos on the student income screen and Boletas on both the tutor and the subject screens can currently be reached without a signed-in session. They expose payment and grade data for a group, so they should turn anonymous callers away with an unauthorized response, like the other protected actions do.

These three group-level actions need to behave like every other protected action. When AutorizeMvc runs OnActionExecuting for them with no session, it should set the result to HttpUnauthorizedResult. Today they probably slip past the filter. Perhaps they are exempted or carry an allow-anonymous style marker, or the filter's check does not cover them. I still need to look at AlumnosIngresosController, TutorController, AsignaturasController and the filter to see which it is. I'd rather close the gap where the exemption lives than add ad hoc session checks inside each action. That keeps the single authorization path intact.

For the test I use the existing helpers. Contexto.Nuevo gives a fresh context, presumably without a session. Contexto.Accion builds the executing context for each controller and action name. I loop over all three actions in one fact and assert the result type. I don't render views or touch data, because the only thing to pin down is that the filter rejects an anonymous request before any action body runs.